The enrolment form report (EBBM00) leaves some of its text fields out of the printed output. Whatever value the caller sets on a string field of the Formula should appear in the rendered report, except for the few fields the README lists as having no place on the layout. Parents' and pupils' data that is entered but not printed means an incomplete, misleading form.

EBBM00 takes its values through SetFormula from an EBBM00.Formula object, and fields that no declared box shows are meant to be placed by LayoutSimples.Campos, one TextBox each (an HtmlTextBox for the legend). Campos only accepts a ReportSectionBase, though, so fields that belong inside a panel of the enrolment layout probably cannot be given a box there and silently drop out of the rendering. I widen the parameter to ReportItemBase so a panel can be the container too, keeping the per-field box creation and the hidden-signature flags as they are. I still need to check which callers must now pass the panel rather than the section.

A test should pin the whole contract, not one field. I reflect over every String property of EBBM00.Formula, skip the ContactoTelefonico ones (SetFormula joins them into one text, so their individual markers would not survive) and the README's list of fields with no place, such as NumProcesso, Observacoes and the sibling fields. Each remaining field gets a distinct marker like "[Name]", with mostraLE on so that conditional part is rendered, and after TextRendering.Render the test asserts that the list of missing names is empty. Asserting on that list makes a failure name exactly which fields vanished.